If you change a key's text or bounds on a layout that is already on the keyboard, nothing happens on screen. The key keeps its old look until something else forces a repaint. Editing a key at runtime should redraw the keyboard straight away.

Today, when a Layout is inserted, OnInsertComplete points the layout's m_Owner back at this collection and raises resize and refresh. The keys themselves have no link upward, so the KeyText and Bounds setters just store the value and cannot tell anyone. My plan is to give each KeyDescriptor an internal m_Owner pointing at its Layout and set it for every key in OnInsertComplete. I will also add an internal OnRefreshKeyRequired(KeyDescriptor) here that raises the collection's RefreshKeyRequired event with a KeyDescriptorEventArgs. The setters then walk key → layout → collection, checking each link for null. A key whose layout has not been added to a keyboard stays silent and does not throw.

I prefer a per-key event over calling OnRefreshRequired for the whole collection. It lets the keyboard redraw only the affected key. Whether that redraw happens at once, rather than being queued, depends on the keyboard's handler, which still needs a look. Owners are only set at insert time, so I should check what happens to keys added to a layout after it is already in the collection. A test should change KeyText and then Bounds on a key of the shown layout and expect exactly one paint after each change.